The label-position and visibility values used in form and details attributes are vague about where a label actually ends up. "Right" on a checkbox really means the text sits beside it, and "Normal" visibility is equally unclear. The layout vocabulary should state the intended placement precisely, so that forms render predictably and authors pick the right option.

In this SSL settings class, the UseSSL checkbox is declared with OzA.LabelPosition.Right. Its label is empty, and the visible text "Use SSL connection" comes from After. So "Right" does not say where the caption goes relative to the control. The ExportedCert details entry uses OzVisibility.Normal, which says nothing about whether the label shows. The enums are probably being renamed project-wide to descriptive members: Before_middle_right, Above, Before and Visible. The old names then stop compiling, which means every attribute that references them has to move in the same change. That covers the speed-limit checkbox, the websocket logging option, the desktop colour pickers and the redirect text box, and probably more files.

Rather than keep aliases, I switch each use to the member that matches what the old one rendered. Right becomes Before_middle_right and Normal becomes Visible, so nothing in the layout should change. A test should render the Advanced tab and check that the SSL checkbox and its After text keep their current arrangement. It should also check that the received-certificate download link still shows its label.